When the closing report fails while it builds its data, the error is swallowed without a word. The user gets a partial or empty report and no hint that anything went wrong. The failure should be shown to the user, with the underlying error message, so problems can be noticed and reported.

In rptClosingReport_DataSourceDemanded, all the work happens inside one try: reading the company row and the closing totals, then building the cash-in, cash-out and totals tables and adding them to the Detail band. An empty catch ends that try, so any exception just stops the build and leaves whatever was already added. The finally still closes the connection. The silent catch is the whole problem: a query error or a bad value produces a short report that looks legitimate.

I'll catch Exception and show it with DevExpress.XtraEditors.XtraMessageBox, using an "Error On Loading..." prefix, ex.Message, dr.msgTitle as the caption, an OK button and an error icon. That matches the DevExpress message box style. I won't rethrow out of the event, because the report should still render the partial content, and the finally still has to close the connection, which it does. The summary comment needs to say the failure is shown. A test should force an exception partway through and check that the message appears, the partial report still renders, and the connection ends up closed.